On the work modes page for a PUEHY device, ticking the L2 mass option does not register in the counting standard printout template when the device holds a default block. A freshly loaded default device should store that option like any other setting.

Today a fresh standard printout template for counting (Liczenie_Sztuk) and deviation (Odchyłki) gets only 2 false entries. For comparison, the header gets 18, weighing gets 17 and the footer gets 25. The work modes page, PUEHY_ModyPracy, probably writes the L2 mass checkbox into index 18 of the counting template. With only two entries that slot does not exist, so the setting is lost, or the write may even throw. That is why a device loaded from a default block (saved from a fresh PUEHY_Device and loaded as "HY 10") cannot keep the option.

My fix is to have the constructor for those two modes fill 19 false entries, so index 18 exists. I will also update the summary comment to match. I prefer this over guarding each write on the page, because the template should simply have the right shape from the start.

The test builds the page over a default-loaded device and sets Active. It then checks kbCheckEditMasaL2 through reflection and asserts that Template[18] on StandardPrintoutLiczenieSztuk is true. I still need to check that saving and loading round-trip a 19-entry list.